The player right-click menu still identifies its entries and windows through the old action and GUI-type enumerations, while the rest of the client is moving to the shared menu-item and GUI id definitions. If the menu's ids drift from what the other screens use (for example the guild member menu offering the same view, chat, mail and add-friend actions), clicks may reach the wrong handler or fail to find the right window. The menu should keep its current entries, order and behaviour, but use the same identifiers as everything else, including its own window id and the athletics-window lookup on close.

Today the constructor builds an ArrayList of Interactive rows: add friend, check player, send mail, visit home, a trade row with the raw event id 301 + 15, then fight, duel, raid, send message, an invite-to-guild row only when GuildManager.IsManager is true, and finally a cancel row with event 0. Every other row gets its id from an (int)ActionType cast. The window registers itself with gdata.id = (int)GUIType.MENUGUI, and Close looks up the athletics window through (int)GUIType.ATHLETICS so it can call SetTarget(-1) on it.

The other screens are moving the same way: ChooseFubenGUI, EquipInsertStonesGUI, DropDownListGUI, the guild event classes and the rank and challenge managers all swap GUIType for GUIDef entries. GuildInfoGUI swaps its SubMenu values for GameMenuItem members such as MENUITEM_CHKPLAYER, MENUITEM_CHAT, MENUITEM_POSTMAIL and MENUITEM_ADDFRIEND. Once the handlers key off GameMenuItem, this menu is the odd one out, and the old enums are probably on their way out. So I map each row to its GameMenuItem counterpart: ADD_FRIEND to MENUITEM_ADDFRIEND, CHECK_PLAYER_INFO to MENUITEM_CHKPLAYER, SEND_MAIL to MENUITEM_POSTMAIL, VISIT_HOME to MENUITEM_VISIT_HOMELAND, QIECUO to MENUITEM_FIGHT, JUEDOU to MENUITEM_DUEL, XIJI to MENUITEM_RAID, SEND_MESSAGE to MENUITEM_CHAT and INVITE_TO_GUILD to MENUITEM_GETGUILD. The window id becomes GUIDef.GUI_PlayerMenuGUI and the close lookup becomes GUIDef.GUI_AthleticsMainGUI.

I change only the identifiers and leave the menu's structure alone: the labels, row order, the manager-only guild row and the cancel row with 0 all stay as they are. The trade row also keeps its raw 301 + 15. Switching it to a named member is tempting, but it is the one deliberate literal here, and changing its value is outside this change. I only update its comment so it names the GameMenuItem member it corresponds to, MENUITEM_REQUEST_BUSINESS, instead of ActionType. Whether that member really equals 316 still needs a look.

One detail to check: GuildInfoGUI casts GameMenuItem values with (int), but I pass them straight into Interactive. Interactive also takes the int literals 316 and 0. So either GameMenuItem's members are already ints or there is a suitable overload, and I need to confirm this compiles and yields the same numbers the event handler expects. Close also still depends on GUIDef.GUI_AthleticsMainGUI resolving to whatever id AthleticsMainGUI registers; otherwise FindGUI returns null and the target is never cleared. Anything else that opens or closes this menu by its old GUIType id, and the handler that switches on the clicked event value, probably has to be updated together with it.

A test should open the menu for a non-manager and for a manager and confirm the row count and order: the guild row appears only for managers, and cancel is always last. Clicking each row should dispatch the same action as the matching guild-member menu entry, and trade should still send 316. Opening the menu should register it under the new id, so FindGUI and CloseGUI can reach it. Closing it while the athletics window is open should still clear that window's target.